When a user picks an interface language, on first start or later, the choice is stored only as the last culture used. The user settings' Language and InterfaceLanguage keep their old values, so the app and the settings disagree. Both should follow the user's choice.

Today the language selection handler writes the chosen key to Configuration.LastCultureUsed, saves the configuration and sets the culture on LanguageLoader. It never touches Settings.Language or Settings.InterfaceLanguage. Loading the business object reads Configuration and Settings from separate files, so even a saved choice is not carried into the settings. I set both settings fields to the new key in the selection handler. I also copy LastCultureUsed into both fields right after loading, so the settings match after a restart too. I could have persisted the settings in the handler instead, but mirroring on load keeps one source of truth. On a fresh install LastCultureUsed may be null, and I still need to check that the settings code copes with that.

The first-start test currently seeds LastCultureUsed as "en-US", so it skips the language picker. I drop that preset. The test then picks French by its native name, confirms with "Yes - Oui", and asserts both settings fields are "fr-FR" before the first-start message appears. The existing reload test should also assert that both settings fields are still "fr-FR" after Reset.